Camera views that set a value directly, such as a fixed track location or a fixed rotation, have no test that checks they actually move and turn the camera. They also have no check that the camera gives control back to the player when they end. A view placed away from the player should bring the camera over to that spot, and a tilt view should roll it to its angle without pulling it forward or back. When both are deactivated, the camera should return to the player and end up level, with no errors. This matters because value-set views are how levels frame set pieces, and a regression there would go unnoticed.

The camera suite covers other behaviour, such as a switched-off camera rendering nothing and snapping back to the player. Nothing exercises CameraEffectSetValue. I want one scenario that drives two modifiers together. One is a view whose effect sets TrackLocation to (-4, 6, 0) through _vectorValue. The other is a tilt whose effect sets Rotation to (0, 0, 15) through _anglesValue. Both are wrapped in CameraMutatorStatic with the same 0.5, 0.5, 100 arguments and hung on their own CameraModifier objects. The player sits at (5, 2, 0), so any move toward the view is easy to see.

The assertions have to respect how the camera settles rather than demand exact positions. The track smoother stops short of its target, roughly within 0.8, so x and y are checked with ranges around -4 and 6. A plain equality would be brittle. Depth is a different matter. Rolling should only turn the camera about its own forward axis, so z must stay exactly at -24 and the z euler angle must read 15. That pins down that a rotation effect does not disturb the view's distance in front.

The second half checks that the effects fade out cleanly. After Deactivate on both and enough frames, x should be back near the player's 5. The rotation should equal Quaternion.identity, which catches a roll that lingers or only partly unwinds. Engine.Errors should stay empty throughout. I give each phase 120 frames so the fades and the smoother have time to finish. The world tests are being widened alongside this with a relay and lamp, but that is separate coverage.